Picking a saved map area in the saved-maps list does not restore that area's location. Preloaded map buttons carry the map's name where they should carry its location. Clicking one also writes to a preference key that the rest of the app probably never reads. Loading "Park" should bring back "Hyde Park", not leave the previous location in place.

When SaveLoadMap builds the buttons for preloaded maps, it sets each button's location from preloadNames[i], the same value it passes to SetMapName. The button therefore never holds its location, and preloadLocations goes unused at that point. When a map-name button is clicked, the handler stores mapNameButton.location under "LoadedLocation". The saving side and the rest of the app seem to work with a "Location" preference, so the chosen location is probably never read back. Both faults together mean loading an area leaves the old location showing.

The fix has two parts. The button should take preloadLocations[i], and the click handler should write to "Location" instead of "LoadedLocation". I still need to confirm that preloadNames and preloadLocations are filled in parallel, so the indices line up and nothing goes out of range. I should also search for any remaining readers of "LoadedLocation".

A test should save two areas with different locations. It should then load each one and check that the "Location" preference matches that area's location, not its name.